During a level with the M4, the fire button is hidden and the gun shoots by itself at any zombie in the crosshair. The player has no control over when a round goes off. The M4 should show the fire button and fire one round each time the button is pressed and then let go, aimed at whatever is in the crosshair. The tutorial flow, which asks the player to fire and then reload, should also find the fire button visible when it reaches that step.

Right now the player test expects `menu.ShowFireButton` to be false for the M4. It waits with `RunFramesUntil` until the zombie's Hp drops, which only works because the gun fires on its own. That auto-fire also explains the loose reload check. After `OnBtnReload`, the test accepts anywhere from `MagSize - 1` to `MagSize` loaded bullets, because the gun may already have spent a round again by then. The end of the level is reached the same way, by letting the gun kill all three zombies with no input.

I want the M4 to fire only on input, with the shot taken when a press is released. The view probably needs to show the fire button for this weapon and feed press/release into the gun instead of shooting on its own. Since nothing fires without input, the test can be exact. One press, a couple of frames, one release and a couple more frames should leave exactly `MagSize - 1` bullets and a wounded zombie. Once `m_gunView.Operable` is true again, reloading should top the gun up to exactly `MagSize`. I have to wait for `Operable` because the shot's clip has to finish before a reload is accepted.

To finish the level, the wait loop calls `OnBtnFire(true)` and then `OnBtnFire(false)` back to back each frame. So a press and release in the same frame must still count as a shot, and the tutorial test relies on the same back-to-back pattern. That test should also assert that `fps.ShowFireButton` is true before it fires, so the button stays visible in the scripted lesson too. The win and the three kills should still hold.